In the garage, pressing the buy button on a locked car does nothing: the shown car never gets unlocked and no money is taken. The button should buy the shown car when the player's money covers its price, take the price off the balance, and leave the car ready to race. When money is short, nothing should happen.

The garage UI code already decides whether button101 looks pressable through Car_Action, but I don't find a ClickUp handler for it, so a press has no effect. I'll add button101_ClickUp to iGUICode_World. It reads the shown car from GV_I[33] and re-checks the same rule the button's enabled state uses: EnB must be 0 and GV_I[0] must be at least the car's Price. I keep that check in the handler and don't trust the button's enabled state, so an unaffordable press can never unlock a car. Because the comparison is "less than price returns", an exact balance is enough to buy. On success it subtracts the price, sets lis_CarData[nCar].nLock to 0, saves with GV_Save, then refreshes the selection, the buy widgets through Car_Action, and the money label.

The test should pin both sides. At price minus one, nLock stays 1 and the money is unchanged. At price plus five, the car unlocks and label107 reads "5". button101, image150 and label106 are all disabled. Pressing the Race button (button103) must then spawn the player's car with g_n_Car_Sel equal to 1. I probably need to step away with image142 and back with image143 so the garage re-shows car 1 with the new balance.